When the host presses a button or toggle, it does not behave like a real click. A button's onClick fires even when the button is not interactable. A toggle's value is flipped directly. Any game script on the same object that listens for pointer down, up or click never hears about it, so game logic wired that way does not run. The enabled state the host reports for these controls should also match Unity's own interactability rules. Pressing should go through the same path a player's tap takes.

Right now a "button" item is pressed by calling onClick.Invoke() on its Button, and a "toggle" by negating isOn. Both skip the event system. The Selectable's own checks are never consulted, so a disabled button still fires. Sibling components such as UI_Button, or anything else implementing the pointer handler interfaces, receive nothing, and any press or release behaviour they carry is lost. The enabled flag comes from a hand-written Interactable helper that walks CanvasGroups up the parent chain. It claims to mirror Selectable.IsInteractable but ignores ignoreParentGroups, so it can disagree with what Unity actually allows. I will drop it and call IsInteractable() directly.

For the press I will build a PointerEventData on EventSystem.current and send OnPointerDown, OnPointerUp and OnPointerClick, in that order, to every MonoBehaviour on the object that implements each interface. That is the sequence a real tap produces. Button and Toggle then apply their own interactable checks and invoke or toggle themselves, and custom handlers run too. I prefer this over raycasting through ExecuteEvents from a screen point, because the item already identifies the target object. The position is set from the transform's position, which probably only lines up with screen coordinates on overlay canvases. Handlers that read the position may need a look. The "tap" and default finger paths stay as they are.

Since pointer down and up now drive Selectable state transitions, the test UI builder should give its Button, Toggle and InputField a targetGraphic pointing at their Image. That way the transitions have something to tint. A test should check three things. A non-interactable button does not fire. A toggle flips exactly once per press. A sibling pointer-click handler is called. It should also check that a control under an interactable CanvasGroup with ignoreParentGroups set, inside a non-interactable CanvasGroup, is reported as enabled.